The number of days in a Julian century, 36525, is typed out as a literal in many places across the space-time and map-engine code: moon phase, sidereal time, sun position and rise/set sampling. Some sites write it as 36525.0 and some as the integer 36525. The value should come from one named place so the intent is obvious and the sites cannot drift apart.

In this file the rise/set routine hard-codes 36525.0 three times. It is used once to turn the UTC offset, already reduced to a fraction of a day, into centuries. It is used again twice to step dblT by one day backwards and forwards when sampling MoonPos and PlanetaryUtil.PlPosHi for j or ii minus one. The comment already says a day is 1/36525 of a Julian century, so the number is meant, but nothing ties these copies to the ones in the sidereal-time, sun-position and mean-phase code. I am adding a single named constant on AstroTime and pointing every site at it. I am not adding a per-file local, because the other files repeat the same conversion and need one shared source.

The constant has to be a double. Some sites divide by the integer 36525, and (jd - 2415020) is already a double, so their results do not change numerically. Still, a double constant removes any doubt about integer division. The MapEngine files reference it either fully qualified or through the namespace import, so it must be public. A test should check that the moon/sun sample times and the gmst values are bit-identical before and after the change, and that the constant equals 36525.0 exactly.